When a SyriTix output is stopped while a line is still being posted to a box that answers slowly, the stop does not reliably deliver everything in order. A line that is in flight can be lost, or the blank sent at stop can fail to come last. Every line accepted before STOP should reach the box, followed by the stop's blank, so the box never keeps showing stale text.

The current test only covers a box that replies at once. It runs start, one data line and shutdown, and expects three posts: start, data, and the blank at stop. That never covers a stop that arrives mid-send. `shutdown` sets `m_bTerminateRequested` itself before it signals `m_Terminate`. The sending side probably reads that flag. If it sees it early, it can drop the line in progress or the trailing blank. So I will leave `shutdown` to only signal the event, and let the worker set the flag once the pending work is done. I still need to check where the worker sets it. I also need to check that calling `shutdown` twice is harmless now that the guard no longer sets the flag before signalling.

For the test, the listener sleeps before answering so each post is slow. After the first line I queue "D" through `output.dataUpdate`, wait briefly, then call `shutdown(true)`, so the stop lands while "D" is still being sent. The test should pin down four posts: "A B&C", then "D", then the blank last. In the form test, input 1's check moves inside the same `waitFor` as input 3's, because slower delivery must not make it flaky.